When the file list loads, any file that has no entry in the path query results crashes the load, and a failed path query is dropped without a word. The caller never gets the list and never gets an error. A file with no path should still appear in the list, just without a FilePath, and a failed path query should reach the caller's error callback like other failures.

In the GetDataList flow, after the file list comes back, each kept entry in tmp gets its FilePath from param by matching FileNo. The code calls FirstOrDefault(...).FilePath directly. If a file number has no path row, FirstOrDefault returns null and the dereference throws inside the callback, so func is never invoked. The path query is also issued with null where an error callback would go. A failed path request therefore probably vanishes, and the caller waits forever.

I'll use a null-conditional on the lookup so a missing entry leaves FilePath null and the whole list still gets through to func. I'll also pass the method's errorCallBack into the path query instead of null. I'm not adding a separate pre-check or throwing for missing paths: the receiver can tolerate a null FilePath, and silently stalling is the worse outcome. The stale comment claiming every entry has a path needs correcting. Tests should cover two cases. First, the kept numbers still get their paths. Second, a path-query error such as "路径查询失败" arrives through the error callback.